The local in the timestamp-reading code is named `fileStreamSettings`, but it opens the timestamp file, not a settings file. Together with other misspelled or misleading names in the model namespace, this confuses readers. The name should say what the stream actually holds, and behaviour should stay the same.

When the file at `timestampPath` exists, the code opens it with a FileStream, wraps that stream in a StreamReader using UTF8, reads the whole file asynchronously and parses it as a long. The stream is held in a local called `fileStreamSettings`. That name was probably copied from settings-loading code, and it misleads anyone reading this method. I'm renaming it to `fileStream`. The comment about the reader disposing the stream still holds, so I'll leave it as is. I'll also keep the construction pattern as it is, rather than adding a second using around the FileStream, because that would change structure and not just naming.

This is part of a naming cleanup. In the same pass, `ReponsesFolder` becomes `ResponsesFolder` and the `filePath` list parameter of CompressNlog becomes `filePaths`. Callers of the renamed constant need a look, and so do callers passing the `filePath` argument by name. The local rename has no outside effect, so existing timestamp-read tests should pass unchanged.